The wrappers this code uses to call the native scanning engine have names that misdescribe what they do. HasItemFlag is called with 0, 1 and 2 to check a file, clean an item and remove an item, yet its name suggests a read-only flag query. GetItemName fills a buffer the code treats as a path, and GetItemSize returns the size of an item's text. Readers of the item-list logic are easily misled about which calls change engine state. The calls should carry names that match their real behaviour, with no change to what the program does.

In the item list, `HasItemFlag(id, n)` is called in three places. With 2 it decides whether an entry is dropped from `items` and, for a flagged entry, `flaggedCount` is decremented. With 0 it sets `fileExists` and adds `ItemFlags.Updated`. With 1 it sets `cleaned` and removes that flag. `GetItemName` fills a `StringBuilder` of 261 characters and sets a bool. It is called once when building event details and once in the backwards sweep that prunes entries the engine no longer knows. `GetItemSize` reports the size and whether resource data is present. None of these names says what the native side actually does. The 0/1/2 argument reads as a bit index when it probably selects an action the engine performs.

The fix is to rename the wrappers rather than add thin helpers over the old names. Helpers would leave the misleading names callable and add a second layer of indirection. The calls in this file become `ApplyItemAction`, `GetItemPath` and `GetItemTextSize`. Their arguments, return handling and control flow stay exactly as they are. The declarations themselves have to be renamed, and they keep the same `EntryPoint` ordinals (#19, #8, #12), so the same native functions are still bound. Every other caller of these and the sibling wrappers must move together, otherwise the build breaks. The engine start/stop code, the version queries and a test helper probably all need touching. Local names such as `dataReady` can stay for now. The comment above the removal check still talks about "flag 2" and is worth a second look so it does not contradict the new name.

Nothing here should change at runtime, so the main checks are that the project compiles and existing tests pass. A useful test would use reflection on the native-methods class to confirm that the renamed methods still map to entry points #19, #8 and #12 in the same DLL. That pins down that a rename never silently rebinds to a different native function.